The main market page builds its layout in code with local names that say nothing about what they hold: the page's stack of content is called Con1 and the row of four category buttons is called Con1Grid. Anyone reading or changing the page has to trace the code to work out which container is which. The names should describe their roles, in line with the readability cleanup going on in the other pages. The page must look and behave exactly as it does today, with the same elements in the same order.

Right now the page builder creates a RefreshView, a ScrollView and a StackLayout named Con1. It adds a WebView with the chart, then a Label with the 15‑minute delay notice, then a Grid named Con1Grid. Con1Grid holds four buttons, Endeksler, Pariteler, Altın and Emtia, placed in columns 0 to 3 of row 0. After that come three layers from AddLayer: top gainers, top losers and most traded. Con1 becomes the ScrollView's content. Nothing is broken. The problem is that "Con1" reads like a leftover numbering scheme, and "Con1Grid" only tells you it is a grid inside Con1, not that it is the button bar.

I want to rename Con1 to content, since it is the single stack that holds everything in the scroll view, and Con1Grid to buttonGrid, since its only job is to hold the four buttons. I could try something narrower, like splitting the builder into helper methods. But that would move code around and make the review harder. A pure rename keeps the behavior identical, and it matches the renames in the sibling pages, where general becomes scrollView, trader becomes row, and l1, l3 and l2 become symbol, price and percent.

One edge case is a name clash. content differs only by case from the page's Content property. C# is case-sensitive, so a local named content does not shadow Content. This block only assigns to scrollView.Content and refreshView.Content, which are member accesses on other objects, so nothing is ambiguous. I still need to check that no other local or field named content or buttonGrid already exists in the enclosing method. Every use of the two names is inside this construction block: the Children.Add calls and the scrollView.Content assignment. All of them have to move together, or the build fails.

Nothing else needs to change. The WebView's HeightRequest of 300 and its margins, the grid's row and column definitions, the AddButton arguments and the click handlers all stay exactly as they are. A test, or at least a manual check, should confirm that the ScrollView's content still has the WebView, the notice label, the button grid and the three layers in that order. It should also confirm that the four buttons still sit in columns 0 to 3 and still fire their handlers. The compiler will catch any reference I miss, so a clean build is the main guard here.